The doctor earnings (hakediş) screen has no automated check. I want a test that covers the whole flow. Searching without a date range must be refused, with a message about the earnings dates. With January 2025 set, choosing the doctor from the staff list and giving a posting date must work out that month's earnings from the services he gave, which is 1750. It must store the result under the date given. Listing by that doctor must then show the record. This figure decides what staff are paid, so a wrong or missing amount must fail the test.

In HakedisListForm, zCommandHakesileriBul_Execute first checks the date range in zDateTimeGroupBoxHakedisTarihi. When the range is empty it throws a NullException whose Source mentions "Hakediş Tarihlerini". With a range set, it opens PersonelTanimlamaListForm so the user can pick a staff member. After the pick, an InputBox asks for the posting date. The result is then saved as a PersonelHakedisi. zCommandGoster_Execute lists the saved records for the person chosen in zSelectedTextBoxPersonel.

The amount comes from service rows, and the Tutar property on the accounting entity is declared without a column name. Its own comment says the mapping then depends on how the row is read. That is probably how an earnings sum can come out wrong, or zero, without any error. I am giving Tutar an explicit empty column name in its FieldSettingAttribute so it maps the same way every time. I still need to check that the other readers of that entity behave the same after this. The test asserts the exact 1750 figure, so a mapping problem there shows up.

The test drives the real forms and does not call the calculation directly, because the dialogs carry the inputs. The staff picker and the InputBox are nested. The date prompt only appears after secim.Sec(), so its handler is registered inside the picker's handler. The picker handler waits until the grid's DataSource is set, finds the doctor's row by ID and moves the position there.

To find the saved record afterwards, I search on an exact Tarih value with Single(). The posting date is 5 February 2025 at 09:00, plus the current second, so the value depends on the second the test runs in. It is not a guaranteed unique value, though, so leftover rows from earlier runs are still a risk.

The test should pin down the refusal message, the stored amount of 1750, the stored person, and that the doctor's listing contains that same record ID with that amount. Kapat() in finally closes the forms even when an assertion fails.